The ListBox drag-and-drop code compares the result of IndexFromPoint against a bare -1 in two places, although the nearby Japanese comment already says the method returns ListBox.NoMatches when nothing is under the cursor. The checks should use the named value so they read as intended and match the comment.

Two places call IndexFromPoint and test for a miss with the literal -1. One is the drag-over handling for lstbCurrentCmd: after confirming the point is inside rt, it sets the effect to None when no item is under the cursor. The other is the mouse-down path on lstbCtrl: it stores the hit in nDragItemIdx and, only if there is a hit, takes the item rectangle as rectNoMove. The comment above that second call already names ListBox.NoMatches as the return for empty space, so the literal contradicts its own documentation and leaves the reader to know that NoMatches equals -1.

I'm replacing both literals with ListBox.NoMatches. Because the constant is -1, the behaviour stays identical: the same branches run for hits and misses, and this is purely readability. Other bare -1 index checks in the project probably deserve a look later, but only these two are in scope. There is nothing new for a test to pin down. Existing drag tests on an empty area of the list, and on a real item, should still pass unchanged.